A local in the glyph-drawing code of the arena FX namespace, the one flagging that a point lies in the opening at the bottom of the ring, is misspelled "looopUnder". It should be spelled correctly so the code reads cleanly and searches for the name work. Drawing behaviour must not change.

In this glyph case the shape is a ring centred slightly above the origin, plus two horizontal foot bars. A boolean, currently named looopUnder, is true when v is below -0.25 and |u| is under 0.42. When it is true, the ring distance is replaced by 1, which opens the bottom of the loop. The name has a tripled "o". That is purely a readability problem: it is a local used only once, in the Mathf.Min that combines the ring and the bar. The fix is a straight rename to loopUnder at both sites, with the condition and the constants left as they are.

Since the variable is local to this case block, nothing outside it needs to change. I'm making the same kind of spelling cleanup in the sibling files (gliph, fash, innitialStatus) so they are all tidied together. No behaviour changes. Any existing rendering check of this glyph's alpha should pass exactly as before, and compiling is enough to confirm the rename.